The moving-boat MATLAB/QRev export has fallen out of step with the shared data model. The enum members, the sample collection type and the file-system helper that it uses have been renamed or reshaped, so the export no longer builds against them. I want the export to keep producing the same output: the same .mat files and file-name prefixes, the same numeric-versus-text columns, the same system-test report wording, and the same output and compass-calibration folders. Users rely on these files in QRev, so nothing visible should change.

The exporter reads `_exportSamples` and indexes into it by row, as in `samples[row]` in the text-array builder. Then it walks the text parameters. For `SampleNumber`, `BottomTrackEnabled` and `DisabledBeamIndex` it writes a double array, and every other text parameter is written as MLChar strings. The per-sample switch that fills the numeric array also has an empty `ShipSpeed` case. Elsewhere the exporter picks the data-collection output folder through `DataCollectionProcess.MovingBoatStreaming`. It prefixes files using `AdcpMeasurementType.Temporary` and `Main`. It builds the system-test text from `SystemTestItemResult.NotEvaluated`, `Pass` and `Fail`, and it creates folders through `PortableIO.CreateDirectoryForFileIfNeeded`.

The shared model now uses different names for all of these, so the fix is mostly a rename. The text parameter types become `UseBottomTrack` and `DisabledBeams`, and `ShipSpeed` has probably left the enum. The process becomes `DataCollectionProcess.MovingBoat`. The main measurement type becomes `Transect`. The test results become `NotPerformed`, `Passed` and `Failed`. Folder creation moves to `GlobalUtilities.CreateFolderForFileIfNeeded`, which other callers also switch to. I keep the structure of each branch exactly as it is, so the report text and the choice of failure line stay identical.

Two places need more than a rename. First, `_exportSamples` probably no longer arrives as a list, and the code indexes it and counts it. Calling `.ToList()` once at the top of `Export()` gives every helper a stable indexed snapshot and avoids enumerating the source more than once. I prefer that to changing each helper to take an enumerable. Second, `GetTextData` now takes an extra argument. I pass `true` from the export path. I still need to confirm what that flag means; it probably asks for export-style formatting rather than display formatting, and that is the behaviour the .mat text columns should keep.

Another edge case is the temporary prefix used when a session has no measurements. `AdcpMeasurementType` apparently has no `Temporary` member any more, so I write the literal "Temporary_" to keep the file name the same. For sessions that do have measurements, the prefix for non-transect types is still built from the enum's string form plus an underscore. Any member renamed in that enum therefore changes output file names. I need to check the remaining members against what was written before. The empty `ShipSpeed` case can simply go. If that value still existed in the enum it would now reach the default branch, so I need to look at what the default branch does.

The comment about the recorded-files folder now says "moving-boat data" instead of "streaming", to match the renamed process. The comment about prefixes now talks about transect measurements. Both the system-test report and the compass calibration copy switch to the new folder helper. Neither the `skipFilesThatArePresent` check nor the byte-for-byte write of the calibration changes. Other callers of the old folder helper, such as the custom-language import in the main window, need the same switch.

A test should export a small session and check several things. Sample number, bottom-track use and disabled beams must come out as numeric arrays, with bottom-track use as 0/1, and the other text parameters as strings. A session with no measurements must produce a file prefixed "Temporary_". A transect measurement must get no prefix, while other types keep "Type_". The system-test text must cover three cases: an all-pass result lists the passed items, a battery that was not performed omits the voltage line, and a failure names only the first failing item in the order compass, SD card, temperature sensor.